When a CAM profile has several internal loops, each loop after the first is seamed into the outer profile using stale outer-edge positions. The inserted seam points land at the wrong places and corrupt the toolpath. Each seam should be placed against the outer profile as it currently stands.

Right now `externalPoints` is built once from `camProfile.ProfilePoints` before any splicing. The comment there says later internal loops therefore search the original outer edge. Each seam, though, inserts points into `camProfile.ProfilePoints` at `outerSegmentIndex + 1` and moves that index forward. The segment index found in `externalPoints` for the next loop therefore no longer matches positions in the live profile, and its inserts are shifted. I could try to map each original index forward by counting the points inserted before it. That is fragile, though, and it still never lets a later loop attach to an edge created by an earlier seam.

I prefer to clear and rebuild `externalPoints` from `camProfile.ProfilePoints` at the end of each loop iteration, after the inserts, and to update the comment to match. Later searches may now pick seam edges, and I think that is acceptable. A test should seam two or more internal loops. It should check that the second loop's points are inserted adjacent to the intended outer segment and that the first seam stays intact.